The data type lookups that feed the code templates give wrong type names for some fields. A guid field comes out as "integer" in all three lookups. Date fields come out as "date", which is not a C# type. In the C# table, decimalx gives "float", while the other two lookups give "decimal". So generated code either does not compile or holds values in the wrong type, and one field can get different types depending on which lookup is used. Guid fields should map to Guid, dates to DateTime, and decimalx to decimal everywhere.

There are three switch-based lookups over dataTypes.dataType: dataTypeInTemplate, dataTypeInTemplateCS and dataTypeInTemplateInC. Each maps guid to "integer", and the comment in the code already warns that a guid field never gets a text-like value. In the dataTypeInTemplateCS table, fecha and fechaLarga give "date" and decimalx gives "float". Its comments say this table does not return only C# keywords, and that decimalx disagrees with the "decimal" used by the other two. dataTypeInTemplateInC also returns "date" for both date types. None of these is a usable C# type, and "integer" would lose the value of a guid anyway.

The comment hints that guid could map to "string". I prefer Guid, because it is the real C# type for the column. DateTime covers both fecha and fechaLarga, since C# has no separate type for a long date. For decimalx I align the CS table with the "decimal" that the other lookups already return, rather than making all three return float. That keeps precision for decimal columns. Once each mapping is fixed, the warning comments are no longer true and should go.

Guid and DateTime need System in scope. The templates probably import it, but that still needs a look. Any template logic that branches on the old "integer" or "date" strings also needs checking. The existing tests assert "float" for decimalx in the CS lookup, so that assertion has to change. The tests should check decimalx as decimal, fecha as DateTime and guid as Guid in dataTypeInTemplateCS, fechaLarga as DateTime and guid as Guid in dataTypeInTemplateInC, and guid as Guid in dataTypeInTemplate. They should also confirm that entero still gives "integer" in dataTypeInTemplate.